A lamp that takes several hits only flickers properly the first time it changes state. When it goes from Impact to Damaged, the new state's setup never runs, so no flicker, sound or fx plays. Separately, a lamp with no lightColors set ends up with a non-white light instead of defaulting to white. Each new state should start fresh, and an uncoloured lamp should be white.

The animation loop checks currentRepeat against repeat. The setup branch runs only when they differ, and it is what rolls random values, starts sounds and emits fx. currentRepeat starts at -1, so the very first state's first pass is forced into setup. Nothing sets it back to -1 afterwards, though. With one repetition per state, the previous state leaves currentRepeat equal to repeat. The next state's first pass then matches, skips setup and plays no flicker. I reset currentRepeat to -1 in initNewState, next to the flickerTime and waitTimer resets. I also reset it in the branch that zeroes waitTimer and flickerTime before a looping state runs again, so every loop is set up the same way. Resetting it in the places where a state or a loop begins keeps the existing "first pass differs" design and avoids adding a separate flag. I update the doc comment to say this.

lightColor currently has no initializer, so it is the default Color (probably black with zero alpha) when lightColors is empty. I initialize it to Color.white, which lets the example scene stop setting a white palette. The test should check that the lamp light is white without lightColors. It should also set repeatsMax to 1 on impactLSD, damagedLSD and killLSD, then confirm that each change into a non-kill state prints a "Flicker" line.